The contour map project no longer compiles because `SamplingData` is declared twice in the `ContourMap` namespace. One declaration is the serializable sampling-data class. The other holds the lazily cached bounds (`XMin` and related) and the method that orders points by Y, then by X. I want a single `SamplingData` type that keeps the members of both declarations and their behaviour. Building an `Isolines` map from a sampling table and drawing it should work again.

Right now this file declares `SamplingData : ResourceDispose` as an ordinary class. It has its own constructor that creates `samplingdata_list`, a protected field `samplingdata_list`, a `SamplingDataList` getter, `GetSamplingCount`, and `GetRange`. On an empty list, `GetRange` reports min as `int.MaxValue` and max as `int.MinValue`. The serializable declaration of the same class conflicts with this one. I'll mark both declarations `partial` so they merge. The list, the constructor and the count or range helpers then have to exist only once. The serializable part is probably the one that owns `SamplingDataList` and the list's initialisation. I still need to check that it also supplies a constructor, `GetSamplingCount` and `GetRange` with the same empty-list behaviour, because callers elsewhere may rely on them.

The cached-bounds code and the sort method here refer to `samplingdata_list` by name. I could rename every use to `SamplingDataList`, but that spreads the edit through this file. Instead I'll keep `samplingdata_list` as a protected read-only property that forwards to `SamplingDataList`. The existing code then compiles unchanged, and no second list exists that could drift out of sync. The merged class carries `[Serializable]`, so the fields in this part (`x_min`, `y_max` and the others, all doubles) become part of the serialized state, which should be harmless. A test should build an `Isolines` from a small grid table, draw it, and check that isolines appear. It should also check that a table with too few non-zero Z values throws the resource message.